Ctrl+S saves through the Save button's handler even when that button is hidden or disabled, so users can save in states where the form deliberately offers no save. The shortcut should do nothing unless the Save button is visible and enabled, in every form and control that has it.

Today ProcessCmdKey catches Ctrl+S, calls btnSave_Click(this, null) unconditionally, and returns true. The handler therefore runs even when btnSave is hidden or disabled, which skips whatever UI gating the form uses to block saving. Returning true stays as it is, so the keystroke is still swallowed and does not reach the focused control. The only difference is that no save happens while the button is unavailable.

I am checking btnSave.Visible and btnSave.Enabled at the shortcut instead of adding guards inside btnSave_Click. Visible and Enabled are the state the form already keeps up to date. A guard in the handler would also affect real clicks and would mean touching every handler body. The same pattern repeats in many forms and controls, so each ProcessCmdKey and its comment needs the same edit. One detail worth noting is that Visible is false if a parent container is hidden, which is probably the intended behavior here. A test should confirm three things: that Ctrl+S with a disabled or hidden btnSave does not invoke the save, that it still returns true, and that it saves normally when the button is shown and enabled.